The PriceTag component's Start and per-frame positioning code is hard to read because its locals have meaningless single-letter names: x for the root object and the ring position, t and v for the tag position and height, l and d for screen and world positions, and i for the ring height. This makes the height check and the banner/price text placement difficult to follow or change safely. I want these locals renamed to describe what they hold, with the throwaway height temporaries folded into the comparison, and with behaviour left exactly as it is.

In Start, PriceTag picks the root GameObject, either from mHolder's transform or from its own, and stores it in a local called x. It then checks that root for a MovingObject component. Later, in the code that runs when the tag is visible and not locked, another local also called x holds Smashball.mRingPos. A Vector3 t holds the tag's position: it is taken from mMovingTr.position when that exists, and otherwise from mPriceTagFixPos with mPriceTagY subtracted from y. Two more temporaries, i and v, copy the y components just so the code can test whether Mathf.Abs of their difference is at most 10. If so, mHeigthOK is set. After that, l holds the screen position and d holds the world position for the moving case, where mPriceTagY is added before calling CameraMove.WorldToScreenPoint.

Nothing here is broken. The problem is readability. x means two unrelated things in two methods, and the single letters say nothing about which values are world-space and which are screen-space. That distinction is exactly what matters when someone changes the banner placement.

My plan is a pure rename. root is the GameObject in Start. ringPos and tagPos feed the height check. worldPos and screenPos are used in the positioning block. I will drop i and v and compare ringPos.y against tagPos.y directly inside Mathf.Abs. Reading the y fields inline is equivalent because nothing changes those vectors between the copy and the comparison. I am also leaving the odd mHeigthOK spelling alone, because that field is probably referenced elsewhere and renaming it goes beyond local cleanup.

I considered a bigger cleanup. The code zero-initialises each Vector3 field by field and then overwrites it straight away in both branches, so it could be collapsed. Helpers could also pull out the tag-position and screen-position logic. I am not doing either, so that the edit stays mechanical and easy to check line by line. Every statement keeps its order and its arithmetic. That includes subtracting mPriceTagY for the fixed position in the height check and adding it in the moving case for screen placement. Those look asymmetric, and I don't want to hide that by merging them.

The main risks are shadowing and missed occurrences. The new names must not collide with fields or other locals in the same scopes. root is not a member name used here, and ringPos, tagPos, screenPos and worldPos are fresh. Every use of l needs updating too: the Screen.height offset, the z taken from mBanner.position, the gXOffset/gYOffset adjustments, and the z minus 1 for mPriceText. One leftover l would fail to compile, or worse, bind to something else. Nothing outside these method bodies refers to locals, so no other file needs changes.

There is no behaviour change to test. A quick check is that the project still compiles. A regression test could pin down the observable outputs: with the ring and tag y positions at a difference of exactly 10, mHeigthOK becomes true. With mPrice above zero, mPriceText.position equals the banner screen position shifted by gXOffset and gYOffset, with z one less than the banner's. Both results should be the same before and after the rename.